The runtime test for importing a database from an XML export passes even when objects fail to import. The import catches each failure, traces it, and only mentions the exception files in its closing message. The test should fail if any object cannot be imported, so that import regressions, such as a commit losing its transaction, get caught.

Today the test exports a source database to XML, then adds an ImportDatabase entry with the dialog's defaults and Suffix "_Import" to a DatabaseMaintenance. It runs it through Maintenance.RunMaintenanceFile and afterwards checks only a couple of objects, such as Ben's name and Anna's record. An object the importer cannot write goes to the host's TraceException and nowhere else, so a partial import can still pass. That matters because reading the target's structure opens and closes the connection, which would end the first commit's transaction. I'm fixing that in the importer by calling objectAccess.CheckUpdate once before the first commit, and I want the test to catch any such failure.

The test host answers only from Values, so I'm teaching TestHost to call a Func<object[], object> value with the call's arguments. The test can then register TraceException as a collector. It adds to a list under a lock, since tracing may come from other threads, and returns null. I remove the entry after the run so later tests don't collect into this list. Then I assert the list is empty before the existing content checks. Asserting on the traced exceptions pins down the cause directly, rather than inferring it from missing objects.